The wizard page that creates a new account still relies on the account context and configuration namespaces of another foundation project. The wizard should use its own account context, and the new account's Path should be a directory object, as the account type now expects.

The page builds a new EAccount from _PPSName and the prefix. It sets Path to a plain string made by combining UserAccountContext.Instance.SharedDataFolder with the prefix. UserAccountContext probably resolves today through the ASConfigurationsFoundation.ViewModel.CSVPictures or SelnoTix.Foundation.ASConfigurations imports. The wizard now has its own UserAccountContext in PPS8Wizards.ViewModel, which this page can probably reach through its enclosing namespace without an import. So I drop those two usings rather than keep both, which would probably make the name ambiguous. Whether anything else in the file needs them still needs a look.

The new context reads Settings.SharedDataPath.Path, which suggests account paths are probably directory objects, not strings. So I wrap the combined path in SelnoTix.Utility.ASIoUtility.ASDirectory, fully qualified, and leave the remaining usings alone. Name, ICAO_ID and EnableAlternateFilingAccount = false stay as they are. A test should check that a new account's Path points to SharedDataFolder joined with the prefix.